The UI tests for ToolsEinbinden.exe sometimes read the result label before the search has finished. The OK button is already visible while the path label still holds its designer placeholder. The tests should wait until the search has really finished, so the text they check is reliable and not flaky.

Right now the test waits only for "cmdfertigOK" on Form2 to become visible. Then it reads "lblDateipfad" and, if shown, "lblsuchen". The label's default text is its own name, "lblDateipfad". That suggests the button can become visible before the program writes its result into the label. In that case the test reads the placeholder. The installation test and the OhneFemap test both follow this pattern. The OhneFemap test checks for the "F E H L E R: FEMAP ist nicht gestartet!" prefix, so a read that comes too early would make it fail.

I'm keeping the fix in the tests and extending the WarteBis condition. It now also requires that lblDateipfad's text differs from "lblDateipfad", combined with AndAlso with the button check. I'm also renaming the wait message to "Ende der Suche", so a timeout says what was actually expected. Changing the order of work inside the program could also fix this, but that needs a look at the form code first. The test-side fix also holds for any path the program takes. One edge case: a real result that equals the literal placeholder would hang until timeout, but that is unlikely. Both test modules need the same change.